A segment's last pair of vertices can land past the end of its arc, so the segment pokes slightly beyond where it should stop and can overlap the next one. The mesh should end exactly at the arc's edge, whatever the vertex count.

In UpdateMeshVertices, each inner and outer vertex pair shares one angle. After each outer vertex, theta advances by adding thetaDiff, with no upper bound. Because the angle is built by repeated addition of a float step, the last pair can probably drift a hair past arcAngle/2. That stretches the segment past its intended end. I clamp the step with Mathf.Min(theta + thetaDiff, arcAngle/2) so no pair can exceed the arc's end. This is simpler than recomputing each angle from its index, and it leaves the earlier pairs as they are. Only the overshoot is cut.

While here, both branches of the rebuild call UpdateMeshVertices, so I call it once before the lastArraySize check. It now runs before mesh.Clear, which should be harmless because it only fills the vertices array. A test should check that no vertex's angle goes beyond arcAngle/2, for several arc sizes and vertex counts.